The online registration window sends its activation request to a fixed licensing server address written into the code. Deployments that use a different licensing server cannot point to it without a rebuild. The server address should come from configuration under "LicenceServer", with a sensible local default.

When the window runs online registration, it builds an `actgenerate` request from a hard-coded host plus `/service.aspx`. It appends the product key with spaces stripped and the system key from `txt_System`. The reply strings it checks, such as "Invalid Product SL Number", stay as they are. The only problem is the fixed host. The sibling view model makes the same kind of request for `actsave` and `ClientAccess.aspx`, so all of these calls should read one shared setting rather than keeping separate literal hosts.

I'll build the base from `ConnectionHelper.Setting("LicenceServer", …)` with a local fallback and append the existing path. In this file I'll fully qualify it instead of adding a using directive. The configured value must not end in a slash, or the URL gets a doubled separator; I should check how the setting is read. A test should confirm that the configured base is used and that the fallback applies when the key is missing.